The newline checks in the FastReg parser test for '\r' or '\n' through a negated AND, and the same awkward expression appears three times. That form is hard to read and easy to get wrong. The checks should state plainly which characters end a line, without changing behaviour.

Three places in FastReg decide whether a character ends a line. One is the loop that scans forward for a line end, one is IsStartNewLineCharacter, and one is DropStartNewlineCharacters. Each currently writes the test as "not (not CR and not LF) or NUL". By De Morgan that equals "CR or LF or NUL", so the logic is right, but a reader has to untangle the double negation. That makes it easy to misread, and easy to break the next time someone edits it. I am rewriting all three as a direct OR of the three characters.

The loop bounds, the return values and the continue/return flow stay as they are. A test should pin down that '\r', '\n' and '\0' are each treated as line terminators and other characters are not. It should also cover an index at the end of the string. I could pull the shared test into IsStartNewLineCharacter and call that from the loops instead. For now I am keeping the three inline checks, so this stays a purely textual cleanup.